When a selection mask picture is replaced with one from another folder, the folder change does not land on the right picture. The picture named by the mask's number and state (for example "1Disabled.png") should take the new folder, its sibling in the same triad should keep its own, and the call should report Ok.

In UpdateSelectionMaskPath, the loop over selectionTriadsFromFileSystem looks for the target by lSelectionNumber and lSelectionState. Nothing before the loop sets these from pTargetPictureName, so they probably still hold their initial values and the lookup cannot find the picture the caller named. The fix is to derive both at the top of the try block, using SelectionItemFromFileSystem.GetNumericFromSelectionPictureName and GetStateFromSelectionPictureName. These helpers already decode the name, so the encoding stays in one place. I prefer that to matching the raw file name inside the loop, because triads are probably identified by number and state, not by the file name. Placing the parsing inside the try probably routes a malformed name into the existing error handling. I should check how those helpers react to names they cannot parse.

The test needs a fresh folder under fixture.Work with a SelectionPictures subfolder holding 1Enabled.png and 1Disabled.png, each with a few PNG header bytes. Building an MMI on it should give exactly one triad. Calling UpdateSelectionMaskPath("1Disabled.png", fixture.Work) should return Ok. The triad's DisabledPicture.Path should then equal fixture.Work, while EnabledPicture.Path must not, so the test confirms that only the named state moves.